Tests that check which image file a material's texture slot points to read the path by dereferencing raw memory: they take the texture object and treat its first field as a char pointer. This is fragile and hard to read, and it breaks if the texture layout changes. The tests should ask the material directly for the file path of a given texture slot, through the same kind of accessor already used for texture operation and texcoord set.

Today the material tests fetch a texture through a helper, Texture(modelViewer, material, slot). The file-menu tests do the same by hand: MaterialGetTexture gives an id, and TextureManagerGetTexture turns that id into a texture. Both then cast the result with (sbyte*)*(int*) and pass it to CharArrayToString. This bakes two assumptions into every assertion: that the file-name pointer is the first field of the texture, and that a pointer fits in an int. The second probably only holds in a 32-bit build. Several other assertions already go through Module1 accessors such as MaterialGetTexCoordSet and MaterialGetTextureOperation, so these path checks can as well.

I want one accessor on the material that returns the texture's file path for a slot, and I want the tests to call it with Viewer.Material(modelViewer, i) and the slot index. Inside the loop I already have `material`, so I reuse it there. I will still check raw offsets such as +80 and +180 elsewhere. Replacing those is a separate step, and here I only change the texture-path reads.

The accessor must resolve through the texture manager the same way the old code did. Otherwise the replace-texture test can pass by accident. That test checks that the old id is gone from the manager and that slot 0 now reports the new file. After this change, whether the Texture helper has any callers left in this file still needs a look. The tests should pin down the slot path in three cases: after a texture replace, after multi-texturing slot 1 on both materials while slot 0 stays red.png, and after an export and reopen where the path is rebased to the exported folder.